When a notecard image is larger than the screen on both sides, the viewer keeps its aspect ratio but snaps the wrong side on wide screens. A landscape card on a short, wide display is fitted by width and spills past the top and bottom. It should fit entirely on screen.

When both `fileWidth` and `fileHeight` exceed the screen, the notecard viewer decides which side to snap by checking `fileWidth > fileHeight`. That compares the card with itself, not with the screen. A landscape card therefore always takes the horizontal snap. On an 800×400 screen the width becomes 800, and the scaled height comes out taller than 400, so the card overflows vertically. The right test is whether the card is proportionally wider than the screen. I'll write it as a cross-multiplication, `fileWidth * Screen.height > fileHeight * Screen.width`, which avoids division. An exact tie falls to the vertical branch, and that is fine because both fits agree there. The comment above the branch also needs updating.

For the test, I open the first notecard in the viewer, switch the screen to 800×400, and draw one frame. I then check that the "<>" image is drawn at about (133.33, 0, 533.33, 400), meaning it is fitted by height and centred horizontally. Afterwards I restore 1024×768 so the later navigation and edit steps run on the usual screen size.